When a contact is exported to vCard, the primary email line can carry the wrong value. Today it takes the Email 1 display name first, so a contact with a display name such as "Jane Doe (jane@example.com)" gets that text in its email field. The actual email address should be preferred so that exported cards open correctly in other clients.

The vCard builder fills the primary email from three MAPI properties in a fallback chain. It reads PidLidEmail1DisplayName first and only tries PidLidEmail1EmailAddress and then PidLidEmail1OriginalDisplayName when that is empty. The display name is nearly always set and is not a bare address, so the fallbacks rarely run and the email field ends up holding a label. The fix is to reorder the chain: the email address first, then the original display name, then the display name as a last resort. I am keeping the display name as a fallback rather than dropping it, so a contact that has only that value still gets an email line. The existing `strItem.Length>0` guard stays as it is, so a contact with all three empty still gets no line.

The same three-step lookup appears in other email-to-vCard writers (in two the chain is 32896, 32899, 32900 or 0x8080, 0x8083, 0x8084), and they need the same reordering so every path agrees. Where one of them has a comment describing the order, that comment needs updating too. Emails 2 and 3 probably already use address-first and can stay as they are. A test should give a contact both a display name and an address and check that the EMAIL line holds the address. A second case should set only the display name and check that it is still used.